The transaction form still writes the balance to the main menu form through the control name `ghp`, but the menu's balance label is now called `lblsaldo`. Every place that pushes the returned `saldo` to the main menu has to target the renamed label, so the balance shown there stays current after each transaction.

In this part of `Frmtrx`, each handler that processes a server response copies `json.saldo` into the local `eti` box and then mirrors that value to `My.Forms.menuutama.ghp.Text`. The controls on `menuutama` now have descriptive names: the balance label is `lblsaldo`, and elsewhere `ghh` and `ghn` probably become `tooltglserver2` and `Label5`. The old `ghp` reference no longer matches the menu form, so this file has to point at `lblsaldo`. I could add a helper property on `menuutama` that hides the control name. But every other form reaches into the menu controls directly, so for consistency I keep that pattern and just swap the name in all four handlers.

The `Catch ex As Exception` around each block is empty. That means a runtime error in one spot would fail quietly instead of surfacing. The other transaction forms and `Form1` need the same renames, and I still need to check that nothing else refers to `ghp`. To test, run a transaction and confirm the main menu balance updates to the returned `saldo`.